In the play graph, the list-access step that feeds the block GameObject lookup ignores its index. The doc comment says it reads the block-number list at local_setting_list_ck_System_Int32, but it always takes the first element. Every pass of the loop therefore resolves the same block. The step should return the element at the given index, so each iteration works on its own block.

Relay_First_21 copies local_block_number_list_System_Int32Array into logic_uScriptAct_AccessListInt_IntList_21 and sets logic_uScriptAct_AccessListInt_Index_21 from local_setting_list_ck_System_Int32. It then calls First on the AccessListInt node, passing both the list and the index. The summary above the relay says the index is local_setting_list_ck_System_Int32, which means the index is supposed to matter. With First it probably does not, so local_23_System_Int32 gets the head of the list on every pass, and node 24's GameObject lookup keeps hitting the same block. The fix is to call the node's AtIndex entry with the same arguments and rename the relay to Relay_AtIndex_21. The CheckDebugBreak continuation has to point at the renamed method too.

Anything else that wires into Relay_First_21, such as the caller that reaches node 21 or other partial-class files, still needs a look and a rename. Otherwise the partial class won't compile. The Out branch and the copy into local_23 stay the same. How AtIndex behaves when the index is past the end of the list is worth checking against the loop bound, which probably comes from GetListSizeInt at node 31. A test should seed the block list with distinct values and step local_setting_list_ck_System_Int32 through it. It should assert that local_23 follows each index rather than staying at element zero.